Three things on the main page are off. The game logo is built as a tappable button, but it is only decoration and should behave as a plain image that can still play an animation. The restore-purchases setup on the Button_Reshop object runs on every platform, but it only belongs on Android. The can at the bottom of the main page has an opening so narrow that dropped objects rarely land in it. It should be wider, with slightly thicker walls, and the goal should still fill the gap between them exactly.

Right now the scene builder creates "MainLogo" through Kit.Button, the same helper as the mode, shop and option buttons. For those buttons the code later calls GetComponent<Animation>() and assigns a clip, so Kit.Button probably attaches an Animation along with whatever makes the object tappable. I'll switch the logo to Kit.Image so it stops acting as a button. An image probably has no Animation of its own, so I'll add one with With<Animation>() to keep the logo animatable. I still need to check that nothing else expects GameLogo to carry button behaviour.

Button_Reshop currently gets a ReShopSetting component on any platform. The simplest fix is to gate that one line on Application.platform == RuntimePlatform.Android. The alternative is a check inside ReShopSetting itself, but the scene builder is already the place where platform wiring is decided, and gating there keeps the component off the button whenever the game is not running on Android. The button object itself stays in place either way. Whether it should also be hidden off Android is a separate question, and I'll leave it alone here.

For the can, the two CanWall objects currently sit at x = ±0.8 with width 0.2, so their inner faces are at ±0.7. The CanGoal trigger is 1.4 wide, which matches that gap exactly. I'll move the walls to ±1.4 and make them 0.3 wide, which puts the inner faces at ±1.25. The goal then needs to be 2.5 wide to keep filling the gap with no dead zone and no overlap into the walls. Wall height stays at 1.5, and the walls keep their "Can" tag and BoxCollider.

A test should check that the logo has an Animation but is not tappable, and that an object falling anywhere between the wall faces triggers the goal. It should also check that ReShopSetting is attached only when running on Android.